The planner's "system" value is written and compared as bare integers (0 route, 1 small, 2 medium loop, 3 large) across placement, planning and the client preview. That makes the code hard to read and easy to get out of sync. Every site should use shared, named values instead, with behaviour unchanged.

Today the client system builds a preview anchor only when the planner tree's "system" int equals 1. The small placement code writes 1 to that key, and ConstructionPlanning.SystemOf returns 3, 2, 1 or 0. The medium handler and the kit placement check against 2 and 3. Nothing ties these literals together except a doc comment, so a typo in one place would silently make the preview or the combination guards misfire. I want one shared set of named values for the four systems. Every writer and reader should go through it, including SystemOf and the View filters.

The ints stay the same because they are persisted in WatchedAttributes and synced to the client. An enum would need casts at every SetInt and GetInt. Integer constants keep the stored format and the comparisons unchanged. A test should pin that SystemOf still yields 0–3 for route, small, medium and large profiles. It should also check that a small selection still produces a preview anchor. I should also look for any remaining literal comparisons elsewhere.